The Gen3 reply reader no longer builds: its generation-mismatch errors refer to `Generation.Gen3` and `Generation.Gen2`, which the `Generation` enum does not have. It should still report a Gen3/Gen2 mismatch, naming the generations as 3 and 2, so callers can tell the other generation answered.

The Gen3 reply reader throws `GenerationMisMatchException` in two places. The first is when `OptibusUtilities.IsAscii` finds the buffered bytes are ASCII. The second is when the function code does not match the expected one, which the comment treats as the other generation answering rather than a corrupt frame. Both pass `Generation.Gen3` and `Generation.Gen2`. The `Generation` enum is now a flags type with `One = 1`, `Two = 2`, `Three = 4` and `All`, so those members do not exist.

Switching to `Generation.Three` and `Generation.Two` looks tempting, but `Three` is the flag value 4, not the generation number. So I pass the plain numbers 3 and 2 and keep the argument order. I still need to confirm that the exception's constructor accepts integers. Other throw sites probably need the same fix. Tests should feed an ASCII reply and a mismatched function code, and assert that the exception carries 3 and 2 in that order.